In GridForm, committing an edit in the formula combo box does nothing when focus leaves it. The formula context menu also opens without its panel and undo items being set up. Both handlers exist but never run. They should fire on those events again.

In GridForm, ApplyTextEdit is meant to run when the formula combobox changes, and OnMenuOpening is meant to set up the panel items to match the splitter state. Neither method has a Handles clause, so nothing calls them unless some AddHandler wires them up, and that is probably missing. The same gap shows up elsewhere. HandleActiveCellChanged, SyncPrimaryViewports, the edit-mode pair, PopulateContextMenu and OnSplitterMoved are all being given Handles clauses as well. So I am restoring declarative wiring throughout rather than adding AddHandler calls in the load code. Handles keeps each binding next to its method and cannot be skipped by a load path.

I am binding ApplyTextEdit to Context_FormulaCombo.Leave and OnMenuOpening to Context_EditSSGrd_Formula.Opening. Both controls must be declared WithEvents. I still need to check that no leftover AddHandler binds either method again, or it would run twice. A test should check three things. Leaving the combo applies the text once. Opening the menu shows or hides the panel items according to the splitter mode. Context_Formula_Undo is left alone in the Disable and Ignore modes.